When a forced language download comes back too short to be valid, it counts as corrupted and is simply dropped with a warning, and the localization never loads for that session. A short copy can be a one-off bad transfer or a stale cached copy, so the game should try fetching it one more time with the same settings before giving up. It must not loop forever, because the server file only changes daily.

Right now OnForceLocalizationDownload accepts the text only if it is longer than 90000 characters. Otherwise it goes to an else branch that logs "Language file is corrupted!" and stops. The comment there argues that a second download would bring back the same text because the server file changes only daily. That holds for the server copy but not for a truncated transfer or a bad cached copy. The class already keeps currentForceLoad and currentLanguageCode as fields, so I can call LoadLangauge again with exactly the same arguments without threading anything new through.

The risk is endless recursion: if the server copy really is short, every retry fails and triggers another. So I'll add a bool field, redownloadingCorruptedFile. On the first short result, if the flag is clear, I set it, log "Redownloading...", and call LoadLangauge. On a second short result the flag is set, so I clear it, log the plain corruption warning, and give up. A successful load also clears it, so a later unrelated forced load gets its own retry. Whether the retry really reaches the network or just gets the same cache again depends on how LoadLangauge handles currentForceLoad, and that still needs a look. A test should pin down three things: one short response triggers exactly one reload, a second short response stops with the warning, and a short then valid response loads and resets the flag. The doc comment needs updating to describe the single retry.